Loading a saved game does not restore the effects of the chosen difficulty. The difficulty value is read back from the save, but the adjustments that go with it, such as the player's stat bonuses like resistance and repair rate, are only applied when a new game starts. A player who saves on Easy and reloads silently loses those bonuses. After a load, the player should have the same difficulty effects as before saving, while the saved crew and recoverable crew counts are still restored exactly.

Right now the `switch(difficulty)` block sits inline in the new-game setup, between positioning `shipLights` and `Game.Save()`. The load path parses `difficulty` from the Player element's "difficulty" attribute and stores it, but nothing acts on it. So whatever a difficulty does to `Player.instance.statBonus` or to the crew never happens on a reloaded game. I'll move the switch into its own `ApplyDifficulty()` method. New-game setup calls it where the block used to be, and the load path calls it right after `difficulty` is parsed. I prefer this to copying the switch into the load routine, because a second copy would drift the next time a difficulty is tuned.

Calling it during load has a side effect. Some cases call `Player.playerShip.SetCrew` (for example `minCrew * 2`), so the difficulty crew value gets applied first. The saved "crew" attribute is set later in the load, so the saved count wins. I'm also moving `SetRecoverableCrew` so it runs after `SetCrew`. My guess is that `SetCrew` can touch or clamp the recoverable count, and with this order the saved recoverable value is the last thing written. I still need to look at `SetCrew` to confirm that. I also need to check that the stat bonuses are assigned and not added on top of existing values, and that `statBonus` isn't also written into the save. Otherwise a load could stack the bonus twice.

For the test, I'll extend the existing save/load round trip. Before saving, I'll capture the resistance values plus `repairRate` from `statBonus` on the Easy setup, then assert they are equal after loading. The existing assertions on crew and home-station crew have to keep passing, which shows the difficulty-driven `SetCrew` doesn't override what was saved.